Two problems in the time-recording controller service. First, calling GetAllHardwareDevices while the service is stopped throws a NullReferenceException, because the hardware adapter has not been set yet. It should instead log an error and return an empty list of devices. Second, when two starts run at the same time, the second one only fails partway through the start sequence. It should be rejected before any start work begins, so a running instance is never partially re-initialised.

OnStart checks IsRunning() before it takes _ztLockObject, so two concurrent callers can both get past that check. The only re-check under the lock happens in Init. By the time Init runs, the losing caller has already entered the try block and run whatever start steps come before Init, starting with the database initialisation. That is too late. I'll add the same IsRunning() check as the first statement inside the lock, before the try, so the second start throws InvalidOperationException without touching anything. The check in Init stays as a last guard, and I'll update the comments in OnStart and Init to describe this. Since the check now throws before the try, the rollback inside it does not run for the rejected caller. That is intended, because there is nothing of its own to undo. IsRunning takes the same lock, which is presumably fine because C# monitors are reentrant; the nested call in Init already relies on that.

GetAllHardwareDevices calls _HardwareAdapter without any guard, so it fails with a null reference whenever the service is stopped. I'll return an empty array and log through _logger.LORVENIAError, probably matching the "not running" pattern that other public methods follow; that still needs a look. I'll also update the doc comment.

Tests should cover three things. GetAllHardwareDevices on a stopped service returns an empty array and does not throw. A second start on a running instance throws InvalidOperationException. Two starts racing each other leave exactly one running instance, with no extra database initialisation from the loser.